When the player combines keys (KeyS + KeySet) or dental-kan items (DenKanS + DenKanSet) in the inventory, the test only checks that the final item appears. It should also confirm that the hidden "Kakusi" overlay turns on during the combination and turns off at the right moment. That ordering is visible to the player, so a regression there should fail the test.

Right now the inventory test just performs the KeyS/KeySet combination, waits 4 seconds, and checks that "[13.0s] KeyOpen on" appears somewhere in the output. It does the same for DenKanS/DenKanSet and "[17.0s] DenMo on". Contains-style checks like these pass even if the Kakusi cover never shows, never clears, or clears at the wrong time relative to the new item. I want the test to pin down that sequence. Right after the second button press, the output should include "Kakusi on". After the wait, the tail of the output should be exactly "Kakusi off", then the new item, in the same tick.

For the key case, "sound se7" fires at 13.0s after KeyOpen on. Earlier lines in that wait may vary, so I compare only the last three lines using TakeLast(3). For the DenKan case, I compare the whole 4-second output with Assert.Equal, including "[15.5s] DenEmp on" before the Kakusi off at 17.0s. That intermediate state change is probably part of the scripted combination and should not silently disappear. Exact equality is stricter, which is the point here. No production code should need to change. This only tightens the existing test.